When a battle with a flag is restored after the flag was carried to another cell, the flag's original cell stays marked busy with a flag. Restoring should clear the cell the flag actually stood on, so that the old cell becomes free and the map state is correct.

In the restore path, the code reads the saved flag position into prevPoint. It removes FlagManager from the active tiles, calls SetMiscBusy(prevPoint, MiscType.None), moves the flag, and then calls SetMiscBusy(prevPoint, MiscType.Flag). Both calls use the saved cell, so the clear does nothing useful. The cell the flag occupies in the freshly loaded scene, which is its initial cell, keeps its Flag marking after the flag has gone. I will clear the cell found with GetCellIndexByPosition from the flag's current transform position, before it moves. I prefer that to a stored "original" cell because it follows wherever the scene actually put the flag. While I'm nearby, the hostage lockUnit read has an off-by-one: index 0 could never lock a unit. Its default should become -1, and the test should become >= 0.

The test extends the existing flag restore test. It taps the flag and then cell (7, 7), runs, ends the turn and reloads. It checks that Scout1 is at (7, 7) and that GetMiscType on the flag's first cell is MiscType.None. It also checks that no engine exceptions were raised.